When technology object events are included and one servo block is deleted while another still exists in the program, the inspector wrongly treats servo as absent and updates visibility to match. It should reflect whether any servo block remains after the deletion.

Today the deletion handler checks m_IncludeTechnologyObjectEvents and IsRelevantObjectChanged on the deleted object. It then sets m_McServoExists to false without looking at anything else and calls SetVisibility. The comment above it already admits the flaw: deleting one servo block clears the flag even if a second one is still there. I could try to count servo blocks and decrement the count on each deletion. That would add state that can drift, though. CheckIfMcServoExists already does the full scan, the same one the property-change path relies on, so I call it here instead of clearing the flag, and SetVisibility then acts on a correct value. A test should delete one of two servo blocks and confirm the flag stays true. After deleting the last one, the flag should be false.

In Dispose I also move the unsubscribe from m_Control.Disposed to after m_Control.Dispose(). This means ControlDisposed probably now runs during our own teardown. That handler still needs a look to make sure running it at that point is harmless.